The ZTO courier integration has its order-interface address and its mark-lookup endpoint written into the code. When ZTO moves a host, or when we need to point at another environment, we have to rebuild and redeploy. These addresses should be configurable without recompiling, and the current values should stay as the defaults.

Right now the ZTO API class has SERVER_URL as a const string holding the partner order-interface address. The mark-lookup method posts straight to a literal japi URL inside the call. The other courier classes hard-code their hosts in the same way: YTO, STO, Yunda, TTKD and HTKY. So I'm moving all of them into application-scoped settings. For ZTO, I add ZTOServerUrl and ZTOMarkUrl to the settings, with the current addresses as default values. SERVER_URL becomes a static readonly field read from Properties.Settings.Default, because a const has to be a compile-time constant.

The catch is that any code that uses SERVER_URL where a constant is required will no longer compile, for example an attribute argument, a switch label or a default parameter value. I still need to check those usages. The settings designer file and app.config both need the new entries. A test should confirm that with no override the two values match the old literal addresses exactly, and that an app.config override is picked up.